The pre/post level status report with charges loses rows when addon fields are involved. If at least one row has party-branch addon fields, the output contains only the merged rows that carry addons. Every row that has no addon fields, or has a null addon list, silently disappears from the report. The report should list every row every time, with the addon fields merged into the rows that have them.

Right now the loop over PrePostLevelStatusReportWithCharges builds an AddonFields dictionary for each row. Only when that dictionary is non-empty does it serialize the row, merge in the PB_ fields and add the merged result to ReportRows. If Row_count stays zero, the typed list is serialized as is and nothing is lost. Once any row has an addon field, though, the output is built from ReportRows alone. At that point rows with a null PartyBranchAddonDTOs, or with a list that produced no fields, were never added, so they vanish. The comments even describe this as intended, but it drops real report data.

The simplest fix is to add the original typed object to ReportRows whenever AddonFields ends up empty. I do this check after the null guard, because AddonFields is declared outside that guard and stays empty for null lists. I am not forcing those rows through the merge path, since that would mean serializing and deserializing them for nothing. The mixed list serializes untyped through SerializeJosn. Plain rows probably come out with the same property shape as the merged rows, just without PB_ keys. That is worth checking against consumers that expect a uniform shape. Row order is preserved because each row is appended as it is visited. A test should feed a mix of rows: one with addons, one with a null addon list and one with an empty list. It should assert that all of them appear, in order, and that only the first carries PB_ fields. The comments describing the old exclusion need updating to match.